Contacts loaded from the "AllContacts" folder are sometimes incomplete. A large folder gives back only part of its items, so some contacts never appear in the list and are never included when availability is requested. The user principal name stored for each contact also looks wrong: it holds the email object's formatted text, not just the plain address, which breaks presence lookups and attendee matching. Both places that read this folder should return every contact, and each should store the bare email address as the user principal name.

Both methods find the "AllContacts" folder under the root and build an ItemView sized to the folder's TotalCount. They then make a single FindItems call and iterate over its results. The comment assumes that one call returns everything. That assumption fails when the server caps how many items a single FindItems call may return. The extra items sit behind MoreAvailable and are silently dropped. The second method builds the attendee list from these contacts, so missing contacts also mean missing attendees in the availability request.

I will replace the single call with a loop that collects items into a List<Item>. After each page it advances view1.Offset by the number of items returned, and it continues while MoreAvailable is true. I also stop when a page comes back empty. Without that check, a server that reports MoreAvailable but returns nothing would loop forever. The later foreach only needs an enumerable of Item, so switching to a list leaves the loop body unchanged. I could instead try to pick a smaller page size, but I don't know the server's cap, and honouring MoreAvailable works whatever the limit is. I keep TotalCount as the page size so the common case still takes one call. When the count is zero, the first page is empty and the loop ends after one call, as before. The comment needs updating to describe the paging.

The email fix is small. EmailAddresses[EmailAddress1] is an EmailAddress object. Calling ToString() on it probably produces a display form that can include the name, not just the address. Its Address property gives the bare SMTP address, which is what a UPN and an AttendeeInfo need. Both methods get the same change. I should check whether List<T> needs a System.Collections.Generic using, because LINQ is already in use here.

Tests should use a fake service whose FindItems returns capped pages with MoreAvailable set. They should assert that every item is collected, that the offsets increase correctly, and that the loop ends on an empty page. A folder with TotalCount zero should still work. Another test should check that the UPN equals the bare address when the contact has a display name. The null folder case, which the outer catch logs, stays as it is.